The playlist property table migrator does not build against the renamed shared enums. EContentsType and the playlist type enum now use new member names. This migrator needs to use those names so the project compiles again, and user playlists must still be recognised during migration.

PlayListPropertyTableMigrator passes EContentsType.PlayList to its DataTableMigrator base. Its CheckIsUserPlayList compares the row's PlayListType column against EPlayListType.PlayList_User. The enums have been renamed across the codebase: EContentsType.Playlist, and EPlaylistType with members User, Smart and Auto. Because of that, these old identifiers probably no longer resolve. The sibling PlayListItemsTableMigrator is being updated the same way, so I follow the same pattern rather than adding aliases or keeping the old enum alive. Aliases would only prolong two spellings of the same concept.

The key risk is semantic, not syntactic. The cast (long)EPlaylistType.User has to equal the value stored in existing database rows, or user playlists silently stop matching during migration. I still need to confirm that the renamed enum keeps the same numeric values as the old one. A test should feed a row whose PlayListType holds the persisted user value and assert that CheckIsUserPlayList returns true. It should also assert that smart or auto values return false.